The village and the house interior cannot be played in the engine host. When a student opens the village panel, builds something, walks the grandfather around, takes a quest or goes into a house, the objects in those scenes lack the values their scene files would give them, so these journeys fail or do nothing. The Soroban scene also lacks a real main camera and a display that quests can find by name. The village, interior and bank flows should run end to end against the backend, as the Soroban flows already do, so that they can be tested.

SceneValues is the component whose Awake fills in what a scene's file would normally provide. It has to be the scene's first root so that it wakes before the other roots. Today the "Soroban" scene and the first scene register it and get a case in its switch. Program.Village and "HouseInterior" do not register it at all, and the switch has no case for either. So BuildingConstructController, IdleToWalker, QuestController, BuildingInteriorController and the rest wake with empty arrays and null prefabs. Even in the first scene, the village panels and popups that PopupController and the building construct panel depend on are never set up. Only the skin panel gets added there.

The village needs a lot of setup: buildings by config id with doors, the walking grandfather prefab with its player and camera, quests, and the interior and bank objects. Putting all of that in the existing switch would swamp the file. I'll make SceneValues partial and move the village, interior and bank values into a second file. This file then only gains the calls from the switch, plus the registrations. SceneValues has to come first in both the Village and HouseInterior lists, because the "first root" rule is what makes its Awake run in time. I'll also add CatBehaviorManager and Billiard.Bounds to the village list, since the village scene probably carries those as well.

SimpleGameManager is registered in the Soroban scene today, but it belongs to the walking grandfather. IdleToWalker instantiates that as a prefab. Keeping it in Soroban would create a stray manager with no player, so I'll drop it there and let the prefab setup add it. In Soroban, the camera object also needs an actual Camera tagged MainCamera, and the DisplayController must be named "Display", because a quest looks the display up by that name.

One piece of behaviour also gets in the way. BuildingInteriorController marks every second-floor item it finds in the config as built, ignoring the bought flag, unlike the first floor. Once the interior actually runs, that would show unbought items as built. It should take isBuy, the same as the first floor. The first scene's switch case has to call the village-panel setup with the prime controller, after the skin panel is added, because the weather and skin rows hang off the construct panel's components.

Tests should drive real journeys against the backend. A student who constructs the School should cause game/buildings/construct to return 200. The balance should drop to 200, and the row should show the price and read as constructed. With homework not done, OnWalk must not start the walker, so the "ismobinput = False" line must not appear. A companion case should hand in homework through the backend API first and check that walking then starts. A bank journey through the ATM should cover login, shop, cart, charge and transfer.